The guestbook admin listing page misbehaves in several ways. The login check can send a signed-in administrator back to the login page, because it compares the session user with the configured user by reference rather than by value. A non-numeric `wid` paging value throws an error instead of being handled. Names, avatar URLs, IP text and message bodies that visitors type are written straight into the page, so stray markup in them breaks the layout. Database errors are swallowed silently. The page should let a real admin in, tolerate bad paging input, show visitor text as plain text, and report errors.

Right now the page reads `GxmlUser` from AppSettings into a variable typed `object` and compares it with `Session["Username"]` using `!=`. Both sides are `object`, so this is a reference comparison. A string stored in session at login and the string returned by the configuration manager can be different instances with the same characters, and then the check fails and the admin is redirected to Glogin.aspx. I'll switch to `object.Equals(Session["Username"], username)`. It dispatches to the string's value equality and copes with a null session entry, which should still redirect. The sibling admin pages and handlers use the same pattern, so they get the same correction.

For paging, the `else` branch runs `System.Convert.ToInt32(Request.QueryString["wid"])`. Any non-numeric value throws a FormatException before the query is built. I'd rather not guard it with a separate check, so I'll use `int.TryParse` into `wid`. If parsing fails, `wid` ends up as 0 and the query becomes `id<0`, which returns an empty listing instead of an error page. That keeps `wid` a plain integer before it goes into the SQL text, the same as before. What the first branch does when `wid` is absent stays as it is.

The main work is in the two `dwstr.Append` calls, one for unreviewed entries (`gsh` not "1") and one for reviewed ones. They differ only in the review or cancel-review link. Each one concatenates `gname`, `ghead`, `gip` and `gcontent` from the reader directly into HTML, partly inside attribute values like `alt` and `src`. A visitor who puts angle brackets or quotes in a name or message breaks the admin's markup. I'll wrap those four fields in `HttpUtility.HtmlEncode`, including the second occurrence of `gname` in the author link, and I'll do the same in both branches so the reviewed and unreviewed views stay consistent. `HtmlEncode` escapes double quotes as well, which matters for the attribute positions. The `ID` values that go into the gbookadmin.ashx links and the `gtime` value are left as they are. I'm not pulling this into a helper method; keeping the two long lines parallel is less disruptive for now, though a helper would be a reasonable later cleanup.

The catch block currently assigns `error.Message` to a local that nothing reads, so a missing database or a bad query just produces a blank list. I'll put the message into `Label1.Text`, HTML-encoded because exception text can echo SQL or path fragments containing characters that would break markup. That assumes the page's markup declares a `Label1` control. That still needs a check in the .aspx, or the page won't compile.

Some edge cases need attention. A null `Session["Username"]` with a configured user must still redirect, and `object.Equals` handles that. An empty `wid` in the else branch parses to 0, the same as a garbage value. Encoding an empty field gives an empty string, so rows with no avatar still render as before, just with an empty `src`.

Tests should cover four things. A session username that is equal in value but a different string instance must pass the gate. A missing session username must redirect. `wid=abc` must render without an exception and show no entries. A guestbook row whose name and content hold `<b>` and `"` must appear as literal text in both the reviewed and unreviewed branches, with the `alt` attribute intact.